Dialogs that listen to a check group box's CheckStateChanged event can react late or inconsistently when the caption check box is toggled, so dependent controls such as the OK button fall out of step. Subscribers should hear about each new caption state promptly and exactly once.

Right now the group box forwards the caption's CheckedChanged as its own CheckedChanged. Its CheckStateChanged is raised only from the caption's CheckStateChanged handler. A toggle between unchecked and checked makes the caption report twice, so a listener on CheckStateChanged, such as the heights group in the buildings import dialog, hears about it only from the second event. Simply forwarding CheckStateChanged from both caption handlers would notify subscribers twice for one toggle. Subscribers that re-run validation would then do the work twice and could see repeated side effects.

I plan to route both caption handlers through one method that remembers the last state it raised and returns early when the caption's CheckState equals it. Each new state is then announced once, by whichever caption event reports it first. A change to or from indeterminate, which probably does not raise CheckedChanged, is still picked up by the CheckStateChanged path.

The remembered state starts as Unchecked. It still needs a look whether any caption is checked before the handlers are attached, because a later uncheck would then match the remembered value and be dropped.

The heights dialog's CheckStateChanged handler should also refresh the OK button. A test should check the heights group box and confirm that OK becomes disabled until a field is chosen.